Notifications that arrive on the per-user notification queue are acknowledged even when saving them to the local database fails. A failed insert therefore loses the message for good, because the broker considers it delivered. Only the errors in the log show that anything went wrong. When a notification cannot be stored, the broker should deliver it again so it gets a second chance. A message that keeps failing must not loop forever. Successfully stored notifications, and deliveries from other queues, should behave as they do now.

The consumer's received handler checks whether the delivery came from the per-user queue, named from tC_Queue_CN_GetToNoti, the user code and the POS code. If it did, it calls C_INSxNoti with the message body and then calls BasicAck unconditionally. C_INSxNoti parses the payload and builds INSERT statements for each notification and each of its actions. It runs them through oDatabase.C_SETxDataQuery, whose result it ignores. Any exception is caught and logged. So the handler cannot tell success from failure and always acks. The queue is auto-deleted along with the subscription, so simply not acking is no better: the message would vanish when the subscription goes away.

C_INSxNoti returns void and is probably called from elsewhere too, so I would rather not change its signature. I'll add a private field, bC_InsFailed, reset it at the top of C_INSxNoti, and set it in the catch block. I'll also switch both insert calls to the boolean-returning C_SETbDataQuery on cDatabase and set the flag whenever one returns false. I still need to confirm that C_SETbDataQuery returns false on a failed statement rather than throwing. Either way the catch covers it. The handler then acks on success. On failure it calls BasicNack with requeue set to the inverse of e.Redelivered, so the first failure goes back on the queue and the broker redelivers it at once. A second failure is nacked without requeue and dropped, which prevents a tight redelivery loop when the database is down or a payload is bad. Using a field is acceptable because deliveries on one channel are handled one at a time, but that assumption deserves a quick check.

There is one edge case. If the header insert succeeds and an action insert fails, the redelivery runs every insert again. That may produce duplicate header rows, depending on the table's keys, so it needs a look. Deliveries from other queues are untouched: they are still neither stored nor acked here, and listeners are still notified on every delivery. The comment above the ack should be rewritten to describe the retry-once behaviour and why plain non-acking is not an option.

A test should fake the database layer. It should check that a successful insert leads to BasicAck. It should check that a failed insert on a first delivery leads to BasicNack with requeue true, and with requeue false when Redelivered is set. It should check that an exception inside C_INSxNoti counts as a failure. Finally, it should check that the flag from a failed message does not carry over to the next successful one.